The main level GUI script is hard to read and maintain because many of its local variables have names that say nothing about what they hold: `nightmare`, `mii`, `augenf`, `augen`, `harry_progress`, `abcty`, `addb`, `bb`, `tt`, `highhh`, `df` and `abke`. Anyone touching the boost bar, the level-select grid, the unlock costs, the level goal, the endless-mode speed, the highscore label or the continue screen has to reverse-engineer each variable first. Please give these locals descriptive names, and do the same for the vague locals in the neighbouring scripts. Game behaviour, layout and saved data must stay exactly as they are.

The GUI code in `mainlevels` works, but its locals hide their meaning. `nightmare` is computed as `1-boosttmr*0.05f`. It is the remaining boost fraction: it feeds `ladebalk` for the bottom bar, gates the boost button at `>0.1f`, and decides whether `Spiel.boostMODUS` is set. In the level grid, `augenf` is `i%3` with 0 mapped to 3, which gives the row multiplier for `abspos1`. `augen` is the x position, chosen from three screen-width fractions. `harry_progress` is the level's fill amount, `abcty` the percent label, and `addb` the coin cost to unlock a block. Elsewhere, `mii` is the amount text on a store pack, `bb` the target tmr for finishing a level (at least 120), `tt` the clamped timer that drives endless speed, `highhh` the stored highscore, `df` the "(n/3)" continue text, and `abke` the threshold that decides whether a free continue is offered.

The fix is a set of pure renames: `boostrest`, `menge`, `zeile`, `spaltex`, `levelprogress`, `prozent`, `kosten`, `zielpunkte`, `speedtmr`, `highscore`, `continuetext` and `freechance`. The surrounding code is already partly German (`ladebalk`, `leveloffen`, `Spiel.LANG_kostet`), so I'm keeping the new names in the same mixed style rather than switching the file to English. I'm deliberately not restructuring anything, even though the duplicated `ladebalk` calls and repeated skin assignments invite it. Keeping the change to names only makes it easy to check by reading that nothing else moved.

Each rename has to cover every use in its scope, or the file won't compile. `nightmare` is read and reassigned in several places: it is zeroed below 0.07 or 0.05 and compared with `>=0` and `>=0.1f`. All of those must become `boostrest`, with the comparisons left exactly as they are. `abke` is declared in the continue block and used again in the later button condition, so both uses change together. `augen` appears in the bar position, in all three buttons and in both labels. For `highscore`, the new local shares its name with the PlayerPrefs key string "highscore". That is harmless because the string literal stays untouched. I still want a quick look to confirm that the class has no field of that name that the local would shadow.

The same cleanup goes into the sibling scripts. In `rollingworld`, the local `levelSPIEL` is easy to confuse with `Spiel.levelSPIEL`, which is read nearby, so it becomes `levelfarbe`, and `pipo` becomes `fastBlend`, since it only scales the blend ping-pong speed. In `Tiles`, the two unrelated `b` locals become `schritt` and `seite`, and `d` becomes `hindernisse`. In `crash`, `instanceBullet` actually holds the explosion, so it becomes `explosionInstance`. None of these are public fields, so the Unity inspector and serialized scenes shouldn't be affected. `pipo` is private, but I'll confirm that nothing references it by name.

Edge cases are limited to scope and collisions. Every new name is local to its block, and I need to confirm that none of them clashes with an existing field or an outer local. `kosten` has to stay distinct from `Spiel.LANG_kostet`, and `prozent` and `zeile` must not be declared twice inside the for loop. Arithmetic, thresholds, string formatting and PlayerPrefs keys stay identical.

For verification, the project has to compile cleanly. After that, a manual pass should show the same behaviour as before: the boost bar drains and blocks below 0.1, grid positions and percentages are unchanged, unlock costs are still 10 for the first block and i*1000 after that (or 0 with reset), the level completes at the same target, endless speed still caps at a timer of 300, the highscore is saved and shown, and the free continue appears under the same condition.